When a new record is created, columns of type Char are not handled like VarChar and Text columns. Their values are not built by the routine that formats string values, so the generated INSERT can be wrong for tables with fixed-length text columns. Char columns should be inserted correctly.

In the INSERT branch, taken when p_en_aktuelle_programm_funktion equals datensatz_anlegen, the value fragment for a column comes from niv_pr_f_char_varchar only when l_typ is FbDbType.VarChar or FbDbType.Text. The result goes straight after the previous fragment with no column name. A column reported as FbDbType.Char fails that test and falls through to whatever handles the remaining types. Char is a string type just as much as VarChar, so it probably gets the wrong quoting or formatting there.

The smallest fix is to add FbDbType.Char to the same condition and update the comment, so all three string types share one path. A separate branch would only repeat that logic. I should check that niv_pr_f_char_varchar copes with padded fixed-length values, which its name suggests. Nested inside is a check for datensatz_aendern that looks unreachable within the INSERT branch; I am leaving it as it is. A test should insert a row into a table with a Char column, including a value containing a quote, and confirm the INSERT succeeds and the stored value matches.